The shop menu bootstrap code keeps its own private helpers for building localized texts, themed buttons and popups, while the roster, social and main menu bootstraps each carry their own copies under different names. The copies have drifted: the shop and player-profile popups are wired with a registration setup written out by hand in each file. I want the shop menu built from the same shared building blocks as the other menus, with the shop-only duplicates gone, so a change to how texts, buttons or popups are built lands everywhere at once.

Today the shop bootstrap builds every label through ShopText, which makes a child object, adds a TextMeshProUGUI and a LocalizedTextSetter, and sets contentId to Content(content), or to null when no content is passed. ShopButton makes a child with an Image, puts a ShopText "Label" under it and adds a ThemedButton. ShopPopup makes a prefab root, adds PopupRegistration with an identifier from "Data/Popups/" plus the id, modal set to true, layer Middle and modalStyle Darkened, adds a PopupAnimator, then wires a "Close" button to HideMyself. The other bootstrap files have their own versions of the same ideas, such as Caption, SocialText, SocialButton and TextOf, plus click helpers like OnClick and PersistOnClick.

The problem is the duplication, not a crash. Each menu file grew its own helpers, and the popup registration is copied almost word for word between ShopPopup and PlayerProfilePopup. Any fix to how a localized text or a modal popup is built has to be made several times, and the files can quietly disagree.

So I am moving the shop file onto the shared helpers: Text for every ShopText call, Button for every ShopButton call, and the shared Popup helper inside ShopPopup, called with PopupLayer.Middle and ModalBackgroundBehavior.Blocking. The PopupRegistration then comes from popup.GetComponent rather than from the Add call, because the shared helper creates it. I keep ShopPopup as a thin wrapper rather than inlining Popup at each call site, since it still adds the shop's close button and both the crate and gold modals use it. ShopAmount and ShopSpineIcon stay, because they are genuinely shop-specific. I could instead rename ShopText and keep it local, but that would just leave one more copy.

Behaviour needs checking in a few places. The old popup set modalStyle to Darkened and added a PopupAnimator; I still need to confirm that the shared Popup adds the animator, and that Blocking gives the same darkened, modal result the shop popups had. The crate and gold modals find their cost localizer with buy.GetComponentInChildren<LocalizedTextSetter>(true), so Button must still create a label text carrying a LocalizedTextSetter, including when the label content is "Dynamic". For "Close" and the deal popup's "Buy", which pass no label, I should look at what Button does with a null label, since ShopButton always made one. Text with no content, used for card headers and costs, should leave contentId null, as ShopText did.

The other bootstrap files change in the same direction: roster, social and main menu drop their private text and button helpers, and the player profile popup moves to the shared Popup helper. The click-helper calls there become direct UnityEventTools.AddPersistentListener calls, and the training confirmation gets an EmptyEvent wired with PersistOn instead of Calls. After the removals, I have to make sure no remaining reference to ShopText or ShopButton exists anywhere in the project.

A test should bootstrap the shop prefabs and compare them with what the old helpers produced. The object hierarchy and names should match, and each text should still carry the same contentId. The buy buttons' label setters should still be found and assigned as the cost localizers. The crate and gold popups should register under the same PopupID with a PopupAnimator, and their close buttons should keep a persistent HideMyself listener.